Completing an older or test level, one outside the level list with no LevelInfo, still goes on into the normal completion flow. That includes telling the LevelManager and handing on to a next scene. Such a level should simply mark itself complete and stop, so these levels can be finished and tested without misbehaving.

Right now CompleteLevel guards against running twice with _isComplete and sets that flag. It then always calls LevelManager.OnLevelComplete(this), and only the PlayerData and analytics calls sit behind a LevelInfo null check. After that it still calls SceneSessionData.Data.LevelComplete(Scene) and checks LevelManager.HasNextLevel. For a level with no LevelInfo there is no chapter to record and no next scene, so everything past the flag is wrong or at best meaningless. I could add more null checks around each call, but returning early right after setting _isComplete is simpler, and it makes the guarded block redundant.

The flag still has to be set before the early return. The new tests for deprecated and test levels, such as LettingGo tapping its end button and Map shaking its polaroids, read _isComplete through reflection to confirm completion. They also assert that no exceptions happen along the way. Levels that are in the list keep their current path unchanged.